The DDE server code that answers shell requests sends acknowledgements that clients misread. The reply to an initiate message packs our app and topic atoms the way a command ack is packed, not in the two words of lParam the way the initiate message carried them. The execute ack reports a status of 1 rather than a positive acknowledgement. Clients such as file associations that open documents through DDE therefore fail to connect, or see their commands as rejected. Both replies should follow the DDE protocol so that these clients connect and treat executed commands as accepted.

The initiate handler replies with SendMessage, passing lParam from Win32.PackDDElParam with WM_DDE_ACK, Atom and Action. DDE packing is only meant for posted messages. An ack to WM_DDE_INITIATE is sent, and its lParam must carry the app atom in the low word and the topic atom in the high word, just as the initiate message did. So I build it directly as (Action << 16) | Atom. This also fits the existing deletion of the atoms right after SendMessage returns, because nothing packed needs freeing. I have to be sure Atom and Action are ushort-sized values, so that the shift and OR cannot overflow into the wrong words.

The execute ack keeps PackDDElParam, since it is posted, and still hands back m.LParam so the client can free its command handle. But the status word of 1 has no fAck bit. The positive-ack flag is 0x8000, so without it the client sees the command as rejected.

A test should check that a DDE client completes the initiate handshake and receives a positive ack for an execute, including the empty-command case, which still gets an ack.